The live and archive video source URI messages in the Witness manager are still logged with the old "Neutral" debug message type. Other callers are moving to the current DebugMessageTypeEnum names, such as Failure instead of Error. These two messages should use the current name for a plain informational entry, so the manager builds against the updated enum and the URIs still appear in the debug output.

Both URI builders create a new PlayerSessionID Guid and build the VideoStreamer.Stream URI with that ID in the query string. One uses the live control host and port, the other the archive host and port. Each caches the result, reports it through ServiceDebug.SendMessage tagged DebugMessageTypeEnum.Neutral, and returns it. Alongside this, other callers switch from Error to Failure, and device attribute reads switch from DeviceIPAddress to IPAddress. That points to the debug and attribute enums being renamed, so Neutral is probably no longer the member to use. I still need to check the enum itself to confirm it.

These messages only trace the resolved URI for diagnostics. They are not warnings or faults, so Information is the matching category. Failure or any stronger level would misclassify them. The message text, the URI building and the session ID handling stay exactly as they are. I should search the rest of the project for remaining Neutral uses that the rename would break. A test only needs to confirm that each URI builder still returns its URI and sends one message of type Information with the "VideoLiveSourceUri: " or "VideoArchiveSourceURI: " prefix.